When a Christmas play draws a checklist, it can name the Christmas tree, the Christmas pudding, the Christmas stocking or the train set. None of these can be picked up in the house, so such a list can never be finished. The "Christmas tree" in the house today is only the season's decoration, not something the thief can take. At Christmas, each of these four should stand somewhere in the house, once, where the thief can reach and take it and strike it off the list. This matters because every item a list names must be takeable.

Today the Christmas entry in the `_seasonals` list is a `Season` called "Christmas tree" with two spawners. "Presents" uses `RandomSelection` over spot indices 0 to 12. "Candy canes" covers 12 to 24. Together they take all twenty-four floor and upstairs entries in `Spots`. Nothing in the house carries the identities `ChristmasTree`, `ChristmasPudding`, `ChristmasStocking` or `TrainSet`. A checklist that names any of them therefore leaves a line that can never be crossed off. The new test that takes every listed item, and the one that cycles through the thirty identities from `Vase` to `LawnMower` in groups of six, would both hit that gap.

I'll give Christmas a third spawner, "Christmas things", using `OneOfEach` with a count of 4. It carries the four props with their own `Stealable.Identity` and a value each, so each appears exactly once. Random selection could repeat one prop and leave another missing, so it is not an option here. The spawner needs four spots of its own. The existing twenty-four are already split between presents and candy canes, and sharing them would let two props land on the same place. So I'll add four more entries to `Spots`, giving index range 24 to 28, and update the summary so it says the last four belong to Christmas's list items.

The season object is named "Christmas tree" today. Once a stealable prop has that same name, lookups by name and the Look output could mix up the decoration with the prop. Tests find props with `GameObject.Find(name + "(Clone)")`. I'll rename the decoration "Tinsel" so the names stay apart. The Australia Day entry shows the pattern to follow: "Bunting" as the decoration, with a `OneOfEach` souvenirs spawner.

The four new spots need care. `TakeInRoom` looks up the `HouseRoom` whose collider contains the prop and steps 1.1 m toward that room's centre. A spot outside every room would make that lookup come back empty and throw. Each spot must also be clear of furniture and the other loot being placed around the house now, such as the TV stand, the bedside table and the kitchen shelf. It also needs open floor on its inward side, so the thief can stand there and aim. Upstairs spots use y 3.1 and floor spots 0.1, like the rest of the array.

For tests, the seasons suite can check that at Christmas each of the four names is spawned exactly once and can be taken with the "Take '" prompt. The results tests cover the wider promise: every item a list names, in every group of six, stands somewhere and can be struck off. I still need to check how the non-Christmas seasons handle these four identities when they are drawn, because they will only be present at Christmas.